The core game class is still called DigGame, and its config accessor is the terse cf(). The project is moving to a neutral name, Game, with config() as the accessor. The minimap script, MapWorld, still calls DigGame for the world box size and for the mineral type at each field. It has to call Game instead, or it will not build once the old name is gone. The minimap must behave exactly as before. That means the same depth readout, the same tile positions and minerals in the preview, and the same distances to the player.

Right now MapWorld uses the static members of DigGame in three places. getDeep divides the movable object's y by DigGame.worldBoxSize.y and truncates to an int. updateFields turns the object's position into a column and a negated row, then walks the grid of MapFieldScript entries. For each entry it works out posX and posY from worldBoxSize and asks DigGame.getMineralTypeInField for that column and row. createFields does the same mineral lookup with plain i, j indices. None of this logic is wrong. The only problem is that it names a class that is being renamed.

The rename reaches well beyond this file. GameController, MapXY, GameWorld, MovableCamera, ButtonTeleportToBaseScript and MovableGround all move from DigGame to Game. GameController also moves from cf() to config(). Other files probably need the same edit, and I still need to search the whole project for any leftover DigGame or cf() reference. I could keep a thin DigGame class that forwards to Game, so files like this one would not have to change. I'd rather not. That leaves two names for one singleton and hides stale call sites that should move now. A straight rename at every call site is simpler and lets the compiler flag anything I miss.

In this file it is purely a matter of the class name. worldBoxSize and getMineralTypeInField keep their names and signatures on the renamed class, so the maths does not change. The truncation toward zero in getDeep stays. So do the negated row in updateFields, the y flip back to world space with z fixed at 1f for the distance, and the flag that compares the movable and real player heights. MapWorld does not call cf() anywhere, so the accessor rename does not touch it.

A test should check that the project builds with no DigGame references left. For the map, it should pin down that getDeep returns the same value as before for a few positions, including one inside the first box, which gives 0. It should also check that the preview tiles report the same mineral types, positions and distances for a fixed player position and world.